The border-reading methods (ReadLength, ReadConditionality, ReadShorthand) call the attribute name's Resolve method. That no longer fits the attribute-name API used across the formatting code, so this code falls out of step with its callers. Border length, conditionality and shorthand values should still be read as before.

In each of the three border readers, the code takes the KeyValuePair of AttributeName and IAttribute and asks the key to Resolve it against currentNode and the attribute value. If the result is not null, it branches on the value (parsing a length, or switching on value.Type). The rest of the formatting code is being brought onto a consistent set of names: other files rename members such as GetFirst to GetTopBorder, GetTag to Intern and WriteLog to FailTask. So the lookup should be GetValue, called with the same two arguments. I'm not keeping a Resolve wrapper; a second name for the same lookup would leave two ways to do one thing.

The null check and the type switches stay as they are, so missing attributes are still skipped. I still need to confirm that GetValue returns the same kind of value as Resolve did, with null for unresolved attributes. I should also search for any other Resolve callers. A test should check that a border length, a conditionality value and a shorthand are each read into the right side at the given priority.